The form code for MPWorkerAttendanceSetupList, along with related attendance and shift forms, refers to application tables such as MPAttendanceGroup by their bare names. Those names can resolve to the wrong symbol inside the Forms namespace. Each reference should bind unambiguously to the application table so the forms compile and behave correctly.

In enableDisable, the local desturctible is declared and constructed as a bare MPAttendanceGroup. The code sits in Dynamics.AX.Application.Forms, so C# name lookup checks the Forms namespace before the parent Dynamics.AX.Application namespace. If anything named MPAttendanceGroup exists closer in scope, for example a form or nested member with that name, the bare reference probably binds to it and not to the table. The same risk applies to MPWorkerAttendanceSetup, MPParameters and MPPenaltyPayCycle in the sibling forms.

I will spell out global::Dynamics.AX.Application.MPAttendanceGroup in both the declaration and the constructor call. Qualifying only one of them could leave the two sides as different types and break the assignment. A using alias is the other option, but the forms already mix qualified and bare references, and a full global-rooted name is explicit and works per site. The rest of enableDisable, including the AttendanceGroup check, keeps its logic. The same treatment has to go to every bare reference to these tables in the related forms, covering the table ids and field ids used in lookups. A build of the forms project is the main check. After that, the setup list's enable/disable behaviour should be confirmed with an attendance group both set and empty.